Several booking-screen behaviours need fixing. If a pickup address picked from suggestions is then cleared, saving should report an empty address. While the fare estimate dialog asks the server again after a Wait answer, the actions should stay locked. If a later estimate fails, the old price should not appear beside the error. A saved vehicle type that the service no longer lists should count as no type chosen: applying should ask the user to pick one, and the app must not crash. A phone service's note containing "%" or "#" must show exactly as written.

These are all customer-facing edge cases on the booking flow, and I want each one held by the booking tests. The address check already separates a chosen address from one edited by hand: after choosing "Place Ville", an edit no longer counts as geocoded. A field that is emptied after a choice is a different case. It probably still carries the chosen state, or it falls into the unknown-address branch. The expected result is the empty-address message, msg_empty_address, on the "Pickup address" field. I want the test to type nothing into pickup/autocomplete, tap btn_save, and check for exactly that hint and error pair.

The estimate dialog is the part with timing. When the server answers Wait, the dialog asks again about 2 s later. My guess is that the actions come back between the two attempts, so btn_save reappears while the answer is still pending. To pin this down, the test sleeps about a second and then holds the Dispatch lock for two more, which blocks the retried request on the server. Inside that window it asserts that "#btn_save Button \"Save\" (gone)" is still on screen. After that it waits for "About 29.60 $", stops the server, and taps estimate again. The error label must show err_internal_error, and that same screen must not contain the earlier price. The likely cause is that lbl_result is never cleared when a request fails, so clearing or hiding it on failure is what I expect to add.

For vehicles, the CurrentCall can hold a VehicleTypeID that the service list does not include. Looking it up in the list probably returns no position, and treating that as a real position risks a crash. I would rather treat an unmatched ID as "nothing selected" than quietly fall back to the first entry, because that would apply a vehicle the user never picked. With nothing selected, btn_apply already has a path that shows err_select_item, so the fix should reuse that path. The test sets VehicleTypeID to 99 on the device thread, opens pnl_vehicle_type, taps apply, waits for the toast, and requires Device.Crashes to be empty.

The service note is HTML that ends up in a WebView. Characters such as "%" and "#" are probably read as escapes or a fragment by the call that loads the page, and that would cut off or mangle the text. I will change NoteEn for service 4 before RegisterAndOpenBooking, so the app receives the new text with its data. The test then expects the page attribute to show the full string, including "100% #1 in town."

The app-side fixes sit in the estimate dialog, the address validation and the vehicle picker, and those files still need a look. Checking Device.Crashes in the vehicle test matters, because a toast alone would not catch a crash on a background thread. In the estimate test I have to release the lock before waiting for the price, otherwise the held request never completes.